Recalling a record with no carrier into the spurious display can bring the application down. The spurious measurement reports its status (no carrier found) from its own thread. When the plot hears that change there, it redraws while the window is painting, and libgdiplus's heap gets corrupted. The status must reach the plot on the window's thread. We need an automated test that recalls such a record into the spurious display and fails whenever the plot hears its first status change off the window's thread, so this crash cannot return unnoticed.

The test class already drives whole-program jobs through ProgramRunner: a job subclass overrides Job, adds a measurement, and logs what it sees. Start<T> probably returns that log for the Fact to compare. The spurious test that exists today uses Run with a synthetic carrier and spur and checks the text result. Nothing yet covers what the display does when the measurement's status changes. That is where the crash lives. Because the status arrives from the measurement's thread, anything hooked to it runs there unless it is marshalled. The plot's redraw then races the window's paint.

To reproduce the case I need a record with no carrier. I can write a TIQ file with ProgramRunner.WriteTiq at the usual Cf and 12.5e6 rate, filled with 100000 zero samples in both I and Q. Recalling that record makes the spurious measurement fail to find a carrier and change its status condition.

The plot does not expose the conditions it listens to. SpuriousPlot keeps a private statusRenderer field, and StatusRenderer holds them in a private m_conditions field typed as IFilteredStatusConditions. I will read both fields by reflection rather than add a test-only accessor to the product. That keeps the change inside the test file, which needs the System.Reflection and System.Linq imports and the HI namespace. Whether the product already marshals the event to the window's thread still needs a look. The test is what decides it.

Ordering matters. The handler has to be attached before the data is restored, or the first status change could fire unseen. So I add the spurious measurement and then wait, using the existing Wait helper, until the main window has an RSAView whose MeasurementIdentifier is "spurious". I do all of this inside HISubsystem.MainWindow.Invoke, because the MDI children and the plot belong to the window's thread. Once the conditions object is non-null, I subscribe to CurrentConditionChanged. In the handler I record plot.InvokeRequired and set a changed flag. Only after that do I call RestoreData with the TIQ file and set SpectrumCenterFrequency to Cf inside an ISDB transaction, the same way the other jobs configure the analysis.

For edge cases, I OR the thread flag so that any off-thread notification is remembered even if a later one arrives on the right thread. If the event never fires, Wait(() => changed) times out and nothing is logged. The Fact then sees something other than the expected text and fails, which is the right outcome because a missing status is also a regression. The reflection lookups depend on the field names statusRenderer and m_conditions. If either is renamed, GetField returns null and the job fails loudly rather than passing by accident.

The test pins one thing: with a no-carrier record recalled into the spurious display, the log reads "on the window's thread". The only other possible message is "off the window's thread", so a failure says exactly what went wrong. A comment above the Fact should record why this matters, namely the redraw from under the window's paint and the libgdiplus heap damage.